On devices whose locale uses a comma as the decimal separator, reading a float setting such as "drop_rate" (stored as "0.25") through BasicSettingInfo.GetFloatValue gives the wrong value or fails to parse. Float settings should read the same on every device, whatever its locale.

GetFloatValue calls float.Parse(Value) without a format provider, so it parses with the thread's current culture. Under a locale like de-DE the period in "0.25" is not the decimal separator, so the value is probably misread or rejected. The setting tables are written with periods, so they are a fixed data format and not user input. That means the parse should always use CultureInfo.InvariantCulture. Changing the thread or app culture globally would also work, but it would affect everything else that formats for display, so I keep the fix local to the parse call.

The test belongs next to the existing drop_rate check in CoreTests. It should switch CultureInfo.CurrentCulture to de-DE and assert that GetFloatValue still returns 0.25f. Then it must restore the original culture in a finally block, so a failure doesn't leak the locale into other tests. The test needs System.Globalization imported.